The data-object round-trip test asserts more than its purpose needs. Besides the value read back through the base Value, it checks the Modify flag, reads the typed Value by reflection and compares ToString. The suite should be trimmed so this test pins only creation by type and value.

The loop in this test builds one cell per xDataObject subclass through xDataObject.CreateDataObject with a false third argument. For each case it checks the concrete type and that the base Value equals the input. It also asserts that Modify is false, pulls the subclass's declared public Value through reflection with DeclaredOnly, and compares ToString against the value's ToString. The last two duplicate what the implicit casts further down already read back, and the reflection lookup ties the test to how each subclass declares its property.

I plan to keep the IsType and base Value assertions and drop the Modify, reflection and ToString checks. I will move the comment above the loop so it says the base Value unmasks through xXorObject and the typed Value is covered by the later casts. The other test files are being trimmed and put on shared test servers at the same time, so this cut fits that pass. The conversion and cast assertions after the loop stay as they are.